When monsters from a treasure box die, the last hit on each is credited and cleared every frame. Today, once one monster is found still alive, the monsters after it in the list are not scored until a later frame. Every monster should be scored each frame. The box should still open only once all are dead.

Right now CheckAllMonsterDead loops over spawnBoxMonsterList, credits each monster's last hit, and clears lastAttacker and lastHitPoint. It then returns the moment it meets a monster whose IsDead() is false. The early return does two jobs at once: it keeps the box closed, and it skips crediting every monster later in the list. So a hit on a monster that sits after a living one waits a frame or more to be scored. That depends purely on list order. I can't just move the check before the crediting, because the exit would still cut the loop short.

My plan is to split the two jobs. I'll keep a local allDead flag that starts true and drops to false when any monster is alive. The loop then runs to the end, and only afterwards do I return if allDead is false. OpenBox() and everything after it stay where they are. An empty list behaves as before, since allDead stays true and the box opens, just as the old loop would fall through. A test should put a living monster first and a hit monster after it, then check that the later hit is credited in the same frame and the box stays closed. A second test should check that the box opens once every monster is dead.